When every panel is the same distance away, the distance normalisation in the panel-weighting code divides by zero. It then produces NaN or infinite weights instead of usable values. Equal distances should give every panel the same neutral weight so the later calculations still work.

In two places the code builds disNmzList by remapping each entry of disList from the range disList.Min() to disList.Max() onto 1 down to 0. The nearest panel gets 1 and the farthest gets 0. An existing comment already admits the flaw: when every distance is equal, min equals max, and Remap divides by zero. That happens with a single panel or with panels placed symmetrically. The result is NaN, or infinity if the numerator is nonzero, and it spreads silently into whatever uses disNmzList.

I'll guard both loops the same way. When Max() is strictly greater than Min(), I remap as before. Otherwise I give every panel 0.5. That keeps the ordering meaning intact and gives a neutral middle value, not an arbitrary 0 or 1 that would wrongly mark every panel as nearest or farthest. I'm leaving Remap itself alone, because other callers may rely on its current behaviour. The comment in the first loop gets updated to say what now happens. A test should cover equal distances and a single panel, expecting 0.5 everywhere. It should also check that distinct distances still map to 1 and 0 at the ends.